In LabelPrint.Core.Library, the helper that translates a property-style field name (such as Client or QueueID) into its database column name (companyname, labelqueueID) uses list names that suggest the wrong direction of mapping. Readers can misread which list is the lookup key and which is the result. The names should say what each list holds, with behaviour unchanged.

MappedField takes a field name, looks for it case-insensitively in the list holding Client, Product, QueueID and so on, and returns the entry at the same index in the list holding companyname, productname, labelqueueID and the rest. If nothing matches, it returns the input unchanged. The trouble is the naming. The list being searched is called MappingTo and the list being returned from is called MappingFrom. In practice the lookup goes from property names to column names, so the labels read backwards.

I'll rename the lists to PropertyNames and ColumnNames, which describe their contents rather than a direction that is easy to get wrong. The two lists still pair up by index, so their order and length must stay identical. This is a pure rename. The ToLower comparison and the return-the-input fallback stay exactly as they are. A test should check two things: that "client" maps to "companyname" and "queueid" to "labelqueueID", and that an unknown field comes back as it was passed in.